Several local and field names in the addforce flight-control class are misleading or meaningless, which makes the code harder to read and maintain. A generic `i` field holds a joystick axis number. The FPV camera variable has an odd name. The vector used in the crash check is called `relvel`, although it is a difference of normals and not a velocity. The touch-mode setting is read into `MJM`. The audio angle calculation uses `temp1` and `temp2`. These should get names that describe what they hold, with no change in behaviour.

This is a rename-only cleanup. The class keeps a private int field `i`, and `Start` uses it four times to read axis indices from PlayerPrefs via `joystick_spak_namn` and build the `lefthoriz`, `leftvert`, `righthoriz` and `rightvert` axis strings. The name hides what it holds. I'll rename it `axisnumber`. Turning it into a local would be cleaner, but I want to keep the field's shape. The project is a Unity MonoBehaviour, and before I touch the field I still need to check whether anything else in the class reads `i`. If some loop relies on that field, renaming it changes its meaning, so a project-wide search comes first.

The FPV camera local is `On_fpvkamera`, sitting next to the field `fpvkamera`. The two are easy to confuse. I'll call the Camera component `fpvcam` so it matches `sbscam_left` and `sbscam_right`. The field-of-view and euler-angle assignments stay exactly as they are.

The collision handler is where the wrong name does the most harm. `relvel` is the contact normal minus `transform.up`, and the comment next to it already says so. Yet a few lines further down the code reads `collision.relativeVelocity` into `relvel_x`. With two relvel-ish names, a reader might think the 1.9 and 1.2 squared-magnitude thresholds apply to speed. Renaming it to `normaldiff` makes clear the thresholds are about angle. The `>= 1.9` call to die() and the `>= 1.2` branch keep their exact comparisons. I'll leave `relvel_x` and its siblings alone, because those really are relative velocity.

In the four input blocks under `keyb_input == 1`, the touch mode is read into `MJM`. I'll name it `mode_touch`, which is the PlayerPrefs key, so the link to the setting is obvious. Each block declares its own local in a separate scope, so the same name in all four does not clash. The sets of values {2,4} and {1,2} that pick the joystick axis stay unchanged.

In the audio code, `temp1` is the rigidbody velocity and `temp2` is `transform.up * throttle * 10`. Calling them `velocity` and `thrust` explains why the angle between them matters, and why the angle is zeroed when both magnitudes are at or below 0.7. I need to make sure the local `velocity` doesn't shadow a field of the same name that is used later in that method. I also need to confirm `thrust` isn't already a class member. If one is, I'll pick a different name.

No behaviour should change, so testing is about equivalence. The project must compile with no new shadowing warnings. The default axis mapping (axes from PlayerPrefs defaults 4, 1, 2, 3, which become "axis3", "axis0", "axis1", "axis2") should produce the same axis strings. Touch modes 1, 2 and 4 should still route to the same sticks. A steep-angle landing should still crash, while a level landing should not. The prop-wash sound should still mute while hovering at low speed and low throttle. A quick play-mode run of those cases, plus the symbol search for the old `i`, covers it.